The hearts on the main menu go wrong after the connection drops and comes back. Each cycle can leave a second set of life icons behind, life changes get handled several times over, and errors appear when a tutorial has hidden the hearts or when the connection drops just as the menu opens. Empty slots also show the wrong heart image. The menu should always show exactly one set of hearts (the maximum plus the extra one), react to each life change once, and show the empty-heart image for empty slots.

When the connection is lost, LifeVisual's teardown returns every icon in m_SavesImage to the PoolManager and then pools m_SaveExtraImage's parent. It never clears m_SavesImage, so the next setup appends a fresh set of images to the old references and the list grows with every cycle. The teardown also pools the extra heart without a null check. If the connection drops before the setup coroutine has assigned m_SaveExtraImage, for example while the menu is still opening, that call fails. The LifeAdded and LifeConsumed handlers stay subscribed to PlayerDataManager's callbacks. They are probably added again on every setup, which would explain why each life change runs more than once.

I'll clear m_SavesImage after pooling, guard the extra heart with a null check, and remove the three callback subscriptions in the same teardown. Setup then starts from a clean state. I prefer this to checking for duplicates when subscribing. The icons are also looked up with GetComponentInChildren<Image>(), which skips inactive children. While a tutorial hides the hearts, that lookup returns null, so I'll pass true to include inactive objects. Separately, the branch for a slot without a life assigns m_NextLifeSprite where it should assign m_EmptyLifeSprite.

A test should open the main menu and toggle the network off and on several times, including while the menu's buttons are removed and then restored. It should then assert that no errors were logged, that there are exactly m_MaxLife + 1 LifeIcon objects under the menu, and that only one m_LifeAddedCallback handler targets a LifeVisual.